When a smile bound (min or max) doesn't parse, the quote handler fails silently and stops. The quote's own bid and volatility never reach the chain, and nobody is told. A bad bound should be reported as an error while the quote still updates the chain with its own price and volatility.

Today QuoteUpdate wraps everything in a try with an empty catch. The own-IV block parses t2.max and t2.min with Convert.ToDouble on every quote. A value like "45,5" that fails to parse throws, and the catch swallows it, so the table updates that come later in the method never run. GetSymbol can also return null, and the code then dereferences oSymbol.tiker, which ends processing the same silent way. I plan to guard the null and put a local try/catch around the own-IV calculation. That catch reports "Ошибка расчёта своей IV для " plus the symbol through ShowAlertMessage and lets the rest of the handler continue. Because theor_price and volat are assigned only after the clamp, a throw from the bounds leaves the quote's own values in place. The outer catch should report too, not discard.

The test sets a smile of "20" and "45,5" and feeds RI120000C7 a quote through the subscribers. It captures Console.Out to see the error text and checks that row 1 shows Bid_Call "7000" and Volat "33.00". It then resets OwnIV(null).